The Ember+ GPO nodes no longer match the console's current IO model. They use the old parameter access names and register their trigger slot under the main host. The aim is for virtual GPIO exposed over Ember+ to be registered with the console's virtual GPIO sub host. The access levels should also use the current naming, so the nodes are wired to the right place.

Right now GpoEmberPlusNode creates a read-only "status" bool and an "id" int using ParameterAccessLevel.Read. Its TriggerSlotIORange is built with SubHostID.MainHost. The GPI node and the sync card and IP MIDI code are being moved to the newer enum names: ReadOnly/WriteOnly for access, and VirtualGpio, Gpi, Midi and IpMidi for sub hosts. The GPO node has to move with them, or it won't line up with the renamed members and will sit under a different sub host from its GPI counterpart. The fix here is a direct rename: Read becomes ReadOnly, and MainHost becomes VirtualGpio. I could keep MainHost and only rename the access level. But the GPI node moves to VirtualGpio, and GPI and GPO should share the same host.

Nothing else in the constructor changes. The signal dest on line 1, the ResolveStream handler, slotIndex and slotName all stay as they are. A test should check three things: the slot range reports VirtualGpio as its sub host, both the status and id parameters are ReadOnly, and activity on the dest still reaches ResolveStream.